In this file, the case-2 branches of the batch dispatch call BatchRunner through an unclear name, swVoLzdItle, where the other cases use readable names. The call should go by a name that says what it does, matching the invoice form and the rest of BatchRunner, so the dispatch can be followed and kept up.

This file has two Select Case dispatches on BatchRunner. One passes StringTable.GetString2(70) with True, and the other passes an empty string with True. Case 1 calls ProcessQuaternaryBatch3 and case 3 calls ProcessTertiaryBatch. Only case 2 goes through the unclear swVoLzdItle. The invoice form has the same dispatch, and the same method there is being renamed to ProcessSecondaryBatch. So BatchRunner's declaration probably gets that name as well, and this file has to follow or it will stop compiling.

I'm keeping this to a plain rename at both call sites. The arguments, the case order and the other branches stay as they are. I'm not folding the two dispatches into one, because that is outside this change. I still need to search the project for any other caller of swVoLzdItle. A build is the main check. A test could confirm that case 2 still runs the same routine with the same arguments in both dispatches.